The test suite builds the "Level Selection" scene twice. ScreenTests builds five pages of three cells, and MenuTests builds one page of two cells whose hover sprites are wired to the rows, an audio source and a hover sound. Because the two copies differ, the menu tests run against a smaller grid with different wiring. I want a single shared build of the scene so every test exercises the same layout.

Right now ScreenTests has a private static Grid that creates the LevelMaster through the Sfx helper, lays out fifteen cells over five pages, and adds a bare UIHover to each background. It also assigns one "Click" clip to both clickButtonSFX and mainMenuMusic. MenuTests has its own instance Grid that writes into its master field. That version has one page with two cells, and each UIHover has rows, audioTarget and hoverSFX set. It uses separate "MenuTheme" and "Click" clips. Either test class can quietly miss behaviour the other one depends on. I'm combining the two into one protected static Grid on the World base class that returns the LevelMaster. It keeps the fifteen-cell layout and the fully wired hovers with distinct music and click clips, so it covers both classes. I'm not keeping either copy as the base, because each one is missing something the other has.

MenuTests then has to assign master = Grid() in its scene loader and in the test that builds the grid directly. Those tests index page 0 and cells 0 and 1, and those still exist in the larger grid. Whether Level 2's state and the page arrows behave the same with more cells still needs a check. ScreenTests cell lookups by name should work unchanged. I'm also rewording the SubmitAScore comment to tie it to Ann's pair as LeaderboardShowsBothRankings saves it. Both suites should pass as they are.